The OpenXml ExcelUtility has no tests around three behaviours that are easy to break. First, a sheet with a merged title that sits below row one should render, when shown as HTML, as a single cell as wide as the columns it spans, with its own row height. Second, reading an empty sheet should give an empty table rather than fail. Third, a report whose header names the same column twice should still keep every value from the data table. I want tests that pin these down so future edits to the utility cannot quietly regress them.

The only thing I am adding is a new test class beside the existing ones. The utility itself stays as it is. I have not checked how ConvertExcel2Html, WorksheetToDataTable and CreateReportFromDataSet compute their output, so each test states the behaviour I expect and will show whether the current code meets it. Each Excel test builds a real workbook with ExcelPackage in a temp .xlsx named by a Guid, runs the utility on that path, and deletes the file in a finally block so failures do not leave files behind.

For the HTML case I set columns one to three to widths 10, 20 and 30, put "Title" in A2, merge A2:C2, and set row 2 to height 30. Row 3 holds plain values. I cut out the first <tr>…</tr> of the output and expect it to be the title row, which means the empty row one is probably not emitted. I expect that row to open with a style height of 30 × 0.3612 mm. It should contain exactly one <td>, with width 60 × 2.117 mm (the summed column widths) and colspan=3. Writing the expected numbers with string.Format, using the same factors the utility probably uses, keeps the text formatting identical and avoids hardcoding a rounded decimal. The point of this test is a merge that starts off row one, where it is easy to get the span, the width or the row height wrong.

For the empty sheet, the workbook has a filled Sheet1 and a second sheet called "Empty" with nothing in it. Having a non-empty sheet as well checks that the lookup goes by name. I expect a table named "Empty" with zero rows. An empty worksheet probably has no dimension, so this is where a null range would cause trouble.

For the report, the first table maps display names and lists "Phone" twice. The second table has columns Tel and Mobile with one row. I expect report.Source.GetItems() to yield a single item equal to { "010-1", "139" }. That means the repeated header name must not drop or overwrite one of the two values, which could happen if a lookup were keyed by header text.

The tests refer to ExcelPackage, DataTable, DataSet, Path, Guid and File. I still need to check that the file's existing using directives cover System, System.IO, System.Data and the EPPlus namespace. I refer to the utility by its full namespace, so it cannot clash with any other ExcelUtility already used in this file. I call Regex and Enumerable by their full names so I do not have to add usings.